The weaponEquip script is cluttered with empty else blocks. It also has an unused empty Main method and a "default(int)" initialiser where a plain zero would read better. These make the equip and setWeapon logic harder to follow and review. The script should be tidied so it reads like ordinary hand-written C#, with equip, unequip and spread behaviour unchanged for Energy and Missile items.

Right now weaponEquip attaches an empty else to almost every if. That happens in the item-storage loop, in OnMouseDown's tag checks and equip loop, in the unequip branch that clears missileEquip, and in setWeapon's Energy and Missile branches. None of these blocks does anything. There is also a public virtual Main with an empty body. The local num in OnMouseDown starts as default(int), which is just zero. I'll delete the empty else blocks and the empty Main, and write num as 0. Every if keeps its condition and body, so control flow stays the same, including the existing fall-through where a tag other than Energy or Missile leaves num at 0. I'm keeping that fall-through as it is rather than rewriting the tag checks as else-if chains, so this stays a pure tidy-up.

The one risk is Main. It is public and virtual, so I need to check that nothing in the project calls it or overrides it, such as a SendMessage string or a subclass. It is probably unused. projectileSpawn has the same clutter, plus an empty constructor and a cast-heavy null check, so I'm tidying it in the same pass to keep the two consistent. Since behaviour shouldn't change, a test should pin down that clicking an Energy or Missile item still equips it, clicking it again unequips it and clears energyEquip or missileEquip, and setWeapon still sets the spread and state values.